Saving after adding, deleting or reordering records in a table quietly damages the other records in it. When the table has only been browsed in the records list, its rows hold just their ID and Name. Rows the app has cleared from memory are in the same state. The save then writes every other field of those rows as zero. Byte-array fields whose values came back from the cache are also lost. A second save straight after such a save can change the file again. Fields that were not edited must keep their original bytes, and a repeated save must leave the file unchanged.

When a table's row count changes, the patcher rewrites the whole table, serializing each row field by field. For any field the row dictionary lacks, it falls back to GetDefaultValue, which gives 0, an empty string or a zeroed byte array. That works only if each row holds every field. Rows loaded for the list through LoadTableFieldsSelectively carry only ID and Name, and evicted rows are cut back to a few keys. So one added record zeroes the data of all its neighbours. Byte fields synced back from the SQLite cache are JSON base64 strings, not byte[], and the `as byte[]` cast turns them into zeros too.

Loading every row in full before a save would be slow and would undo the eviction. Rows already carry their original bytes as a hex string under "_RawData", so I will use that as the base buffer. I fill the buffer from it, clamped to the smaller of the raw length and typeSize, and then write over it only the fields the row actually has. Missing fields are skipped, and the offset still moves by their byte size. New rows have no raw data, so they stay zero, which matches the old default. This also keeps bytes past the last configured field, which the reader leaves unparsed. GetDefaultValue is then dead and goes. Because the base now holds the old value, a fixed-length wstring must clear its whole field before the new value is copied in, or a shorter name leaves the tail of the old one behind. Byte fields also need to accept a base64 string.

After the rewrite, changedTable.RowCount has to become newRowCount. Otherwise MarkOriginalRowCount after a save probably records the stale count, and the next save rewrites the table again from a wrong original size. Elsewhere, eviction must keep "_RawData", and moving a row up or down must set HasStructureChange, since the count does not change then.

Tests should cover three cases. First, add a row to a list-loaded table, save, and check the existing rows intact, the new row zeroed apart from its ID and Name, and a later table untouched. Second, delete a row, save, reset as after a successful save, save again, and check the file bytes identical. Third, check a byte field given as base64.